The Razorpay payment controller has accumulated dead locals. These include variables that are assigned and never read, a payment capture URL that is built and then ignored, and temporaries that exist only to be returned on the next line. They produce compiler warnings and make the payment code harder to read and review. The same kind of cleanup is happening in the data layer and in other controllers. I want this controller tidied so that every local it declares is used, and its public behaviour stays exactly the same: same IDs, timestamps, prices, payment lookups and status results.

Reading through the controller, several methods carry leftovers. The random ID generator declares a `StringBuilder tranId` that nothing touches, because the result comes from `Enumerable.Repeat(chars, 9)` with a random pick per position. `generateTimestamp` stores the formatted `yyyyMMddHHmmss` string in `TimeStamp` only to return it. The shopping-cart price method creates `razorpaClass` and uses it once. The payment verification path concatenates a capture `url` from the key, secret and payment id, but the actual work goes through `RazorpayClient` and `client.Payment.Fetch(paymentId)`, so that string is never read. `RazorPayFetchPayment` declares `RPAYRefNumber` and `s_paymentstatus` and never uses them, and it copies `utcDate` into `nowz` before computing `fromCount`. `VerifyPaymentStatus` assigns `RPAYRefNumber` twice and returns it.

The fix is simply to delete the unused declarations and collapse the single-use temporaries into direct expressions. For example, `VerifyPaymentStatus` can return `new DataLayer.Razorpay().VerifyPaymentStatus(ReferenceNumber)` directly, and `fromCount` can be computed from `utcDate` itself. I could instead suppress the warnings or leave the temporaries in place for debugging convenience. However, they add nothing, and the data-layer side is dropping its matching dead code (the unused `JavaScriptSerializer` result, the stray `DataTable` and `Result` locals). Keeping the two sides consistent is better. I will also shorten `System.DateTime.Now` to `DateTime.Now`, since `DateTime` is already used unqualified elsewhere in this controller.

Nothing here should change observable behaviour. Every removed expression is either a plain declaration, a string concatenation with no side effects, or a variable alias. The `try`/`catch` around the price call still wraps the same call, so exceptions flow the same way. The only care point is to confirm that none of the removed names is referenced further down in the same method, in parts I am not editing. The compiler will tell me if one is.

For tests, I would pin down several outputs. The timestamp must stay fourteen digits in the `yyyyMMddHHmmss` shape. The generated ID must be nine characters drawn from the uppercase-and-digit alphabet. `VerifyPaymentStatus` and the cart-price endpoint must pass through whatever the data layer returns. The fetch window must still start 45 minutes before the current UTC time, expressed in Unix seconds.